The CalEcg device code has small readability blemishes. The warnings getter stores its result in a pointless dynamic local just to return it. The event-handler region label is misspelled "Handerers". I want both tidied so the file reads cleanly, with no behaviour change.

In the warnings accessor, when deviceReader is non-null and IsReady() returns true, the code assigns deviceReader.GetWarnings() to a dynamic local, dynWarnings, and returns it on the next line. The local adds nothing. Returning the call directly keeps the same value and the same conditional structure, and the else branch is left alone. One thing to check is the method's declared return type and what GetWarnings returns. If the enclosing method returns dynamic, dropping the dynamic local does not change binding. If it does not, I still need to confirm it compiles the same way.

The other fix is cosmetic: the #region label and its matching #endregion comment both say "Device Event Handerers". I want both to say "Device Event Handlers" so they stay in sync. Neither edit alters runtime behaviour, so existing tests on the warnings path should pass unchanged. No new test is needed beyond a build.